After calling revertToPreviousState on the FSMProxy, the underlying machine goes back to its earlier state, but the proxy still reports the state it just left as current. The proxy's tracked state id should match the machine's actual state after a revert.

Right now FSMProxy keeps currentStateId in step with the machine on changeState (after asserting the id is in states) and on changeStateToNil. But revertToPreviousState only forwards to implement.revertToPreviousState() and never touches currentStateId. Callers that read the current id after a revert get the wrong answer. The cause is that the proxy remembers only one id. To undo a change, it also needs the one it came from.

I'll add a previousStateId field. Both changeState and changeStateToNil set it before overwriting currentStateId. On revert, I swap the two ids after delegating, which is probably how the machine itself behaves, so two reverts in a row toggle back and forth. I still need to check that implement really swaps rather than walking a history stack. A revert before any change leaves current as null. A test should pin down change A, change B, revert gives A, and revert again gives B, plus the nil-state case.